The tests do not cover a settings file that exists but holds the wrong kind of data. Reading such a file should fail with a serialization error instead of being accepted silently. The tests also should confirm that choosing a database in the connect form actually switches the live connection to it, not only the text shown in the combo box.

One test already checks that AppSetting.ReadSetting throws FileNotFoundException when no settings file is present on a new server. It stops there. A file that exists but deserializes to something other than the expected settings object is never exercised. I want to write an ArrayList to AppSetting.SettingFile with BinaryFormatter and require a SerializationException. That pins down that ReadSetting rejects a type it does not expect. Whether it throws SerializationException itself or only lets an exception from the cast through still needs a look, and so does any code that depends on that exact exception type. The file has to be created after the FileNotFoundException check, so both cases run in order within the same test.

In the database-list test, the combo box check ends with its text being "Alpha". That only proves what is on screen. I want to also assert that DBConnect.DBConnection.Database equals "Alpha", so a form that lists and selects databases without ever switching the connection fails the test. This probably relies on the connect form switching the connection as soon as it selects the first entry. I still need to confirm that it does.